When a user switches the notification hub channel while tags are registered and then declines the confirmation, the combo box goes back to the previous channel. That revert fires the selection-changed handler again and asks the user to confirm a second time. Declining the change should quietly restore the old channel and keep the tags, with no second prompt.

Today the channel selection-changed handler checks whether the OfferTemplate is a WindowsAzurePostTemplate, whether e.RemovedItems is non-empty and whether RegisteredTags has any entries. If all hold, it asks the user to confirm. On decline it sets comboBox.SelectedItem back to e.RemovedItems[0] and returns. That assignment is itself a selection change, so the handler runs again. The channel just abandoned now sits in RemovedItems and the tags are still there, so the same prompt appears for a change the user never asked for. If the user answers that second prompt differently, the tags could be cleared or the wrong channel could end up selected.

I'll guard the revert with a private boolean, _isRestoringChannel. It is set just before the programmatic assignment and cleared in a finally block, so an exception cannot leave it stuck on. The prompt condition also checks that the flag is off. This seems better than detaching and reattaching the event handler, which would mean knowing how the handler is wired up. For the rest of the re-entrant call I'll keep an eye on anything after the prompt block that might still run while the flag is set, such as clearing tags; I have to check that nothing there should be skipped too. A test should pin down that declining shows exactly one prompt, restores the original channel and leaves RegisteredTags unchanged, and that a later real channel change prompts again.